The large deposit alert screen accepts a zero amount. Saving with zero should be refused: the user gets a toast and no alert is stored on the back end. Otherwise a large deposit alert would have no meaningful threshold.

Right now the large deposit screen's ThresholdCommand only marks the threshold as changed and forwards the text to ThresholdTextChanged. The value the save uses is never parsed from what the user typed. The threshold getters are also private, so neither the page's text handler nor a test can invoke ThresholdCommand or SaveCommand directly. I plan to make those two getters public. In the threshold handler I will parse the typed text into the stored threshold, using the invariant culture, so that an empty or zero amount is caught by the same check the save already relies on. A separate validator just for this screen would duplicate logic the base view model already has.

The page needs a text-changed handler that forwards the typed amount to ThresholdCommand. Its cast should target ManageAlertsBaseViewModel.

The test resolves that view model, types "0" and saves. It should pin down two things: a toast is shown, and jdoe ends up with no scheduled alerts.